The game test harness deletes its data directory on dispose even when a test hands it a specific path. That stops a test from running the game twice against the same saved data, for example to check that progress or settings survive a restart. Tests should be able to share one data folder across runs and clean it up themselves. The harness should keep removing the temporary folders it creates on its own.

Right now GameRun fills `_dataPath` in a field initializer with a fresh temp folder named "game-test-" plus a GUID. The constructor overwrites it with `dataPath` when one is passed in. Dispose stops the backend and then deletes `_dataPath` without checking where it came from. So a caller who supplies a path to reuse it in a second GameRun finds it wiped when the first run ends. The `DataPath` getter only tells a caller where the random folder ended up after construction. It does not help a caller who needs the path before building the first run.

I'll track ownership with a flag, `_ownsDataPath`, which is true only when no path is given. Dispose will delete the folder only in that case. I'll move the temp-path recipe into a public static `NewDataPath()` so a test can make one path up front, pass it to several runs and delete it itself. That makes the getter redundant, so I'll drop it. Any callers of `DataPath` still need a look. A test should pin down that a supplied folder still exists after one run is disposed and that a second run reads its contents. It should also check that the default temp folder is still removed on dispose.